The automation wrappers for the road generator use meaningless local names such as num, num2 and flag, so index and result variables are hard to follow when reading or reviewing the code. Clearer names are wanted across these files, with behaviour left exactly as it is.

Here the method first adds a RouteSection whose Path is null, wrapped in a RouteElementPathAutomation. It then loops with a counter named num from 0 while it is below encapsulatedObject.ReadOnlyTrajectories.Count. Each pass builds a new RouteSection from the start and end connection points, sets its Path from ReadOnlyTrajectories at that position, and adds a wrapper. The name num says nothing about its role. Elsewhere in this cleanup, lookups that hold a list position become index and a boolean result becomes added. This variable is only the counter of a plain for loop, so I use the usual i rather than index. That keeps the loop short and fits common practice.

This is a rename only. The bound (< Count), the null-path entry added before the loop and the cast to ICheckedTrajectory all stay the same. No callers need changes, because the variable is local. A test should confirm that behaviour is unchanged: the returned list holds the null-path entry followed by one entry per trajectory. With zero trajectories it holds just the null-path entry.